The SeldeTor project does not compile. Some files import namespaces that do not exist in this solution, and some class members are defined more than once across partial files. I want the project to build cleanly. Event subscription must keep working: adding and removing handlers from several threads must not lose or duplicate handlers. Features this build cannot provide should fail with a clear message instead of breaking compilation.

In this file the compile errors come from two places. The `using SeldeTor.Interfaces` and `using SeldeTor.Libs` directives point at namespaces the project does not provide. The class also carries its own private static `AddHandler<T>` and `RemoveHandler<T>`. These are lock-free helpers that retry `Delegate.Combine` or `Delegate.Remove` until `Interlocked.CompareExchange` finds the field unchanged. The `progressFractionHandler` accessors still call them, so one definition has to stay reachable. My reading is that the class is partial and the same helpers probably already exist in another part, which gives a duplicate-member error. I'll confirm exactly one definition remains before deleting these. Renaming one copy would also compile, but it would leave two identical helpers to maintain.

The semantics must survive in the copy that remains. A handler added concurrently must never be lost. Removing a handler that was never subscribed must leave the list as it was. Removing the last handler must set the field to null. I'll also check that nothing else here needs the two dropped namespaces. A test should subscribe and unsubscribe from many threads and check the final invocation list. It should also check removal of an absent handler and the field going back to null after the last removal.